In the WPF audio signal generator, choosing the seventh sample-rate option sets the rate to 82000 Hz and the LCD display shows 82000. That is not a real audio sample rate. The option should give the standard 88200 Hz, both in the generated signal and on the display.

The sample-rate choice is handled in two switch blocks. Each one sets this.dwsampleRate and lcdDisplay.SampleRateValue for every case. Case 6 gives 48000 and case 8 gives 96000, but case 7 gives 82000 in both blocks. That looks like a typo for 88200, the 2× multiple of 44.1 kHz that belongs between 48 kHz and 96 kHz. Because the wrong value goes into dwsampleRate, the display is wrong, and probably the playback buffer and waveform timing are built at a nonstandard rate too. Some output devices may reject that rate or resample it.

The fix is to set both fields to 88200 in both places, since the two switches repeat the same mapping. I could merge them into one shared table, but that is a separate refactor. It is worth checking elsewhere in the project for any 82000 in labels or in a combo-box item string. A test should select index 7 through each path and assert that dwsampleRate and SampleRateValue both equal 88200.